The SDK config converter only accepts a bare string naming the SDK type. When the JSON config gives that entry as an object, with a "type" field and further settings, the converter cannot read it and the settings are lost. It should accept the object form, pick the config class from "type", and fill that instance from the rest of the object.

Today ReadJson takes reader.Value as a string, parses it into UniversalSdkType, and returns a bare Activator.CreateInstance of the matching configType. If the token is a StartObject, reader.Value is null, so the method returns null without reading the object. That leaves the reader inside the object, which probably breaks the rest of the deserialization. Either way, no per-SDK settings can ever reach the created config.

I'll check the token type. On StartObject I load it as a JObject, which consumes the whole object, and take the discriminator from its "type" property. The string path stays as it is. After creating the instance I call serializer.Populate on a reader over that JObject. Populate, not a nested Deserialize, so the converter isn't entered again. The "type" key is fed back in too, so it had better be harmless on the config classes; I still need to check them. An object with no "type" key, or an empty one, still returns null. Tests should cover both forms, check that settings land on the instance, and check that a following sibling token still parses.